Every prefab builder that puts objects on the UI layer keeps its own private copy of the layer number: World2Games, World1Games, Costume, HiddenObjectGame and probably others each declare the same value 5. If the UI layer ever moves, or a new builder picks a different number by mistake, objects land on the wrong layer and silently stop rendering under the UI camera. The UI layer number should be defined in one shared place that all builders use, so they cannot drift apart. The objects built, and the layer they end up on, must stay exactly as they are.

Today World2Games declares a private `const int UILayer = 5` and passes it as the last argument to `Build.Obj` everywhere it makes a UI-side object. That covers the life icons in `Icons`, the GoodHit and BadHit particle prefabs, and the PumpWater progress bar pieces: background, bar, rock, brillo, particle, and the min and max height markers. The same constant, with the same value, also appears in World1Games, Costume and HiddenObjectGame. Each copy is correct for now, but nothing ties them together. A builder that types another number, or a later change to the project's UI layer, would only surface as sprites that quietly fail to draw.

The obvious home for a single definition is `Build`. Every one of these call sites already goes through `Build.Obj`, and the layer is a parameter of that helper, so a public `Build.UILayer` fits beside it and reads naturally at the call site. I considered giving `Build.Obj` a UI-specific overload, or making the layer default to UI. I don't want either. Some callers pass `null` for the tag and probably rely on a default layer for non-UI objects, so changing defaults could move objects that aren't UI at all. Keeping the explicit argument and only changing where the number comes from keeps this a pure refactor. Reading the value through `LayerMask.NameToLayer("UI")` at build time is also possible, but it would turn a compile-time constant into a runtime lookup that can return -1 if the layer name is missing. A constant equal to 5 keeps behaviour identical.

In this file the work is mechanical. I remove the local constant and point every use at `Build.UILayer`. The other constants, `Pieces` and `WinTitle`, stay as they are. Positions, names, parents and added components such as `UISprite` and `ParticleSystem` do not change. Calls that go through `UI.Panel`, `UI.Button`, `MiniGameUI.BackBtn` or `MiniGameUI.CountDown` never took the local constant, so they are untouched. Whatever layer those helpers set internally, probably the same number, is worth a look, so there are no remaining literal 5s elsewhere.

Beyond this file, `Build` must gain the public constant, with value 5 so nothing moves. World1Games, Costume and HiddenObjectGame drop their copies in the same way. Other builders probably declare it too, so I need to search the project for `UILayer` declarations and for bare `5` passed as a layer to `Build.Obj`, and convert those as well. The name `UILayer` must not clash with anything in the classes that now reference `Build.UILayer`. Once the local fields are gone, any leftover unqualified `UILayer` will fail to compile, which helps catch missed spots.

There is one edge case. If any builder had a local `UILayer` with a value other than 5, switching it to the shared constant would change behaviour. I should confirm each removed declaration really was 5 before deleting it. The copies in World1Games, Costume and HiddenObjectGame are.

A test should build the World2Games prefabs, for example the PumpWater UI, and assert that each object created through these paths sits on layer 5, including children such as ProgressBar and MinHeight. A separate assertion that `Build.UILayer` equals `LayerMask.NameToLayer("UI")` would pin the constant to the project's actual layer settings, so any future drift fails loudly rather than visually.